Editing a multiple-choice question in the EditC screen misbehaves in two ways. If I give a new category but keep question text that already exists, the category is still saved, and the page says nothing about why the edit went nowhere. If the edit fails outright, the page shows a raw exception dump. A duplicate should leave no stray category and should say "Sorry! Question already exists". A failure should show "Sorry! Question could not be updated".

Right now, when IsCategoryExists returns "No", the edit action calls InsertCategory and MaxCategoryId before it asks IsWordExists whether the question text is taken. So a rejected edit still leaves a category row behind. In that branch, an existing word also has no else, so ViewBag.Success gets no message. I'll move the category insert and the MaxCategoryId lookup inside the check == "No" block, so a category is only created when the word update will actually run. I'll add an else that sets "Sorry! Question already exists", which matches the message the add flow uses. I'm not wrapping this in a transaction, because the rest of the code doesn't use one. Reordering the calls covers the case the user hits. The catch currently writes e.ToString() to the view. It will show a fixed message and drop the variable. The add-question controller has the same ordering bug and the same catch, so it needs the matching fix.

Tests should pin three things. First, an edit under a new category with unchanged text returns the "already exists" message, stores no category, and leaves the existing answers as they were. Second, an edit with no WordId gives "could not be updated", and the body contains no "Exception" text. Third, adding a question under a new category when the question already exists stores no category.